The product search picker at the till puts an extra banner above the match list, saying the typed keyword matched N goods and asking the user to choose. We want that line gone, so the picker is just the list of matches with its cancel button, like the other pick dialogs.

Right now the constructor builds a DSkinLabel, lab_info, docked to the top in 12pt 宋体 at 562×36 and adds it to Controls. A Load handler fills it with the keyword in quotes and list.Count. Everything else in the dialog is built through shared helpers: the zDialog grid columns for price and stock, and SecondButton("取消") with DialogResult.Cancel. The banner is the only hand-built piece. Its top dock also probably sits over space the helper-placed grid expects to use. I could hide the label instead, but that leaves dead setup code. I would rather delete the field, its layout lines and the Load delegate outright.

Once the label is gone, the DSkin.Controls and System.Drawing usings look unused here, but I need to confirm nothing else in the file uses them before I drop them. The keyword field stays. I should check whether it is still read anywhere or now only written. A test should open the picker with a few goods and confirm no label control is added. It should also confirm the grid still lists the data, Cancel still returns DialogResult.Cancel, and the KeyDown handling works as before.